Updating a style-assessment record through the data layer fails or corrupts data when the caller does not set AddTime. An object with an unset AddTime carries the default DateTime, and the update tries to write it. SQL Server's datetime type cannot store that value, so the update errors out or clobbers the stored creation time. Both update paths that build the SET clause have this problem. AddTime should only be updated when the caller actually supplies a real date. Otherwise the existing value should be left alone, as it already is for fields that are not meant to change.

Both update methods build a dynamic SET clause for the n_style_assess table by appending fragments to sqlSet and adding matching parameters to myCmd. For AddTime they always add the parameter as SqlDbType.DateTime and always append "AddTime=@AddTime" (with a leading comma when sqlSet is non-empty). A caller doing a partial update usually won't populate AddTime, which leaves it at DateTime's default. That value falls below SQL Server datetime's lower bound of 1753-01-01, so the command fails. Even a legitimately tiny value would overwrite the original timestamp, which is wrong.

My plan is to guard the AddTime block with a check that the value is greater than Convert.ToDateTime("1753-1-2"). Only then do I add the parameter and the SET fragment. Using a day past the datetime minimum leaves a bit of slack and treats anything at or below it as "not supplied." Parsing a string for the threshold isn't elegant, but it is unambiguous in ISO-like order. I could also compare against DateTime.MinValue or SqlDateTime.MinValue. I prefer a threshold that also rejects values SQL Server would refuse. The parameter add must move inside the guard, not only the SQL fragment, so the command carries no unused parameter. The comma logic stays the same, because later blocks such as IsHot still test sqlSet != "" themselves.

Edge case: if AddTime is the only field, sqlSet could end up empty. In these methods other fields like IsShow and IsHot are unconditionally appended, so that probably can't happen here. The same edit goes into both update methods. A test should show that an update with default AddTime succeeds and leaves the stored AddTime unchanged, and that an update with a real date writes it.